In the screen-size setup code, the locals that hold the width and height balance ratios are named bw1 and bh2. The names hide their meaning and read like unrelated numbered scratch values. They should say which axis each ratio belongs to, so the scaling code is easier to follow. Behaviour must not change.

Right now the method stores aW and aH as screenWidth and screenHeight. It computes the ratios aW/baseScreenWidth and aH/baseScreenHeight, and each is written both to a member (m_balansW, m_balansH) and to a local, bw1 or bh2. The locals go by ref into scaleProportion. Afterwards the width one becomes balansByProportion. The numbering suggests a sequence rather than width versus height. I'll rename them balansW and balansH so they mirror the m_balansW and m_balansH members they are copied from. The locals have to stay separate from the members because scaleProportion changes them by ref and m_balansW and m_balansH should keep the raw ratios.

This is a pure rename inside one method, so the argument order to scaleProportion stays width then height. The assignment still takes the adjusted width. I'm doing the same cleanup for vague names elsewhere, such as sep/sep2 and the texture local. Nothing outside the method refers to these locals, so no callers change. A test, if any, should confirm m_balansW, m_balansH and balansByProportion come out the same for a couple of sample sizes.